The boss enemy can stay stuck in "attacking" after it gets hit or stunned. Once control comes back it will not start new attacks, or it behaves as if an old attack is still running. Being hit or stunned should fully clear any attack in progress, so the boss resumes its normal attack pattern cleanly afterwards.

When `control` is false, the update step already zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and the other attack timer every frame. The `atacando` flag is left untouched, though. The hit branch in `OnTriggerEnter` does a similar reset: it turns off `dasheffectobj`, zeroes `Berserker`, and lowers `resistencia` and `vida`. It never clears `atacando` either. If a hit lands mid-attack, the flag probably stays true. Then the code that checks it keeps treating the boss as busy, and the boss cannot start a fresh attack.

My fix is to clear `atacando` in both places, next to the resets that already sit there, rather than adding a separate recovery timer. The stun path runs every step while control is off, so clearing the flag there is idempotent and harmless. The hit path covers the moment of impact, even if control is not removed.

I still need to check whatever code sets `atacando` back to true. An attack coroutine that is still pending after a stun could set it again, and if so that coroutine needs a look. A test should hit the boss during a dash, restore control, and assert that it starts a new attack.